This controller's two endpoints still select their database with the old `ConnectionDbParam.Facile8` value. Connection strings are now chosen by an archive id, so this no longer matches. Both endpoints should keep reading the current, non-archived database, with the same second argument as before.

Both endpoints here open an `OdbcConnection` from `DbUtils.GetConnectionString(ConnectionDbParam.Facile8, false)`. The helpers now take an integer archive id as the first argument, and 0 stands for the current, non-archived database. Elsewhere the model that builds a fallback command is moving from `DbConnection.DEFAULT` to `GetConnectionString(0)`. This controller has to follow the same way, or it probably stops compiling. I pass 0 and keep `false` as the second argument, so only the database selection changes.

A named constant for 0 exists in `DbUtils`. I use the bare 0 to match the model's call, though the constant would read better, and it is worth a later tidy-up.

What still needs a look: whether any other controller or model still uses the old enum values. I also need to confirm that the new `GetConnectionString` overload gives the same meaning to the second argument as before. A test should pin down two things. Both endpoints must connect to the same database `Facile8` pointed to. Passing 0 must never resolve to an archived database.